The HTML and Excel comparison reports each count results per status with their own copy of the same query. A change to how counts are computed could land in one report and not the other. Both reports should get their status counts from one shared place so they always agree.

Right now FhxReport exposes CountedStatuses as a Friend array. The HTML exporter maps it to rows by status name and count with an inline Select and Where. The Excel exporter loops over the same array and runs its own Where/Count for each status. The counting logic is therefore written twice. FhxReport's summary already says it holds what both reports write, so the counting belongs there too. I'll give FhxReport a CountRows function that takes the results list and returns one Object() per status. Then CountedStatuses can become Private, since nothing outside needs the raw list anymore.

Both callers have to change. The HTML exporter passes CountRows(results) straight to AppendTable. The Excel exporter iterates the returned rows and still writes them from row 5. I'm returning a materialized List so Excel can index it and take Count. A test should check that both reports list Added, Removed, Modified and Unchanged in that order with matching counts, including zero for a status that is absent.